In the folder selection wizard, pressing F5 on the document tree to read the libraries again leaves the wizard broken. Afterwards the user cannot pick a folder and finish. The buttons also come out wrong for a single-page wizard, which should show Finish instead of Back/Next. After a refresh, choosing a folder and pressing Finish should return that folder.

On refresh, the code clears the root's children through `Form.TreeView_Document.TopNode`. TopNode is the first node visible in the scroll area, not the root, so it can be the wrong node or null. I use `Nodes[0]` so the children are always cleared from the real root. After the reload the code turns on `Button_Next`, `Button_Back` and `Button_Cancel` unconditionally. That ignores where the page sits in the wizard: when the upload page is the only page, Finish is the right button and Back makes no sense. `UpdateButtonEnable(WizardType.Upload)` already decides Back/Next versus Finish, so I call it here instead of repeating the logic by hand. I still need to check that it also handles Cancel.

In the reselect path, the node to restore may no longer exist after the reload. Assigning `SelectedNode` only when `treenode` is non-null avoids wiping or breaking the selection. A test should open the folder dialog, send F5 to the tree, select "Archive" under `Nodes[0]`, press Finish, and assert there are no errors and the returned folder is the site URL plus Archive.